The AAL call-record import stores the wrong account. Each row has the account in the first column and the phone number in the second, but the stored FKTO currently gets the phone number. Every imported row also creates a new carrier and material record, even when an identical one already exists, so lookup tables fill with duplicates. And when setup fails with an exception, the importer logs it and keeps processing anyway. Accounts should come from the first column, carriers and materials should be reused, and setup failures should stop the run.

In EDIZeile, column 0 is only checked to be non-empty, and then both m_fkto and e_rufnummer are read from column 1. So the account number is never stored; FKTO ends up holding the phone number. The fix is to read m_fkto from column 0 and leave e_rufnummer on column 1. The non-empty check on column 0 then also guards the field we actually use. The existing comment describes the old mix-up, so I'll rewrite it to state the column layout. The test data currently puts a number in column 0 and the account in column 1. It has to move to the real layout: account first, then a phone number such as 04311234567. The tests should also check that RUFNUMMER holds that number.

For the lookup tables, the code calls InsertDataGetNewId for EVN_CARRIER and EVN_MATERIAL on every row, so each row gets a fresh id. I'll call UpdateDataGetId instead, keeping the same field lists and id column. I still need to confirm that it returns the existing row's id when the values match and inserts only otherwise. The address insert below probably has the same issue, but I'll leave it for now. A test should pin down that three rows with the same carrier end up with exactly one distinct EVN_CARRIER_ID.

Finally, the catch block before Start and doCSVDatei only writes the exception to the console and then falls through. The comment there says both steps depend on what happens earlier. If setup throws, processing continues on missing state, so the catch should return after logging.